The scene's main method for adding a drawable element (a draw order, point arrays, a style, an optional label, optional inner-border indices and a flag for points already in screen coordinates) carries the meaningless name E19l. Every caller, whether map sources, printing, POI/label rendering, diagrams or the vector reader, has to know what this opaque name does, which makes the rendering code hard to read and review. The method should have a descriptive name that says it adds an element to the scene, and every call site should use it, with behaviour unchanged.

The scene class exposes E19l(draworder, Xpoints, Ypoints, style, label, InnerBorders = null, dont_convert_points = false). It also backs AddPoint, which wraps a single coordinate into one-element arrays and forwards with dont_convert_points set to true. In this file the route rendering calls it several times: once for a light-green filled polygon at level, for the outline at level, for the label at level + 2, for the inner line at level + 1, and for each coloured segment at level + 1 with no index table. The name tells a reader nothing, so the level layering here is harder to follow than it needs to be.

I'm renaming the method to AddElement. It sits next to AddPoint and describes what happens: one element goes into the scene at a draw order. I considered leaving E19l as a forwarding alias so that unseen callers keep compiling, but a plain rename keeps a single entry point, and the compiler will flag any call I miss. The signature, the defaults and the early return for text or label styles with an empty label stay exactly as they are.

Everything else is mechanical. That covers this file, Printing, the world POI/label renderer, the sample and sun/moon sources, QmvReaderMultiSkia and the diagram view. After that I'll search the whole solution, including reflection or string references, for any leftover E19l. No new test is needed. The existing rendering tests should simply pass, with the same elements added at the same levels.